Choosing a template row from the DataRepeater designer misbehaves. The change notification is looked up on the designer rather than the DataRepeater. A failed or abandoned choice is still committed as an undoable step. The selection dialog is never freed. Undo history and change tracking should reflect only choices that actually succeed.

Right now, when the dialog returns OK, I take the "TemplateRow" descriptor from TypeDescriptor.GetProperties(this). That is the designer, not the DataRepeater, so the descriptor passed to RaiseComponentChanged probably is not the component's property at all. The lookup has to go against dataRepeater. The finally block commits the transaction whenever it exists. That includes the path where the catch swallows the error and returns early, and the path where it rethrows. So a failed change lands in undo history as if it worked.

I'll commit right after RaiseComponentChanged, the one point where the change is known to have gone through. In finally, I'll cancel any transaction that isn't Committed. That covers both the early return and a thrown exception. SelectTemplateForm is never disposed, so I'll dispose it on the early-return path and after the OK block. A test should check that a failed selection leaves no committed transaction and that a successful one raises the change for the DataRepeater's TemplateRow.